With planning assistance on, if a predecessor task is moved on its machine to after its successor on that same machine, replanning keeps the successor before it. The link is broken. The successor should move back after its predecessor and stay there when the assistance is run again.

Today the non-overlap pass on a resource sorts its tasks only by start date, then by ID_TACHE. If a predecessor sits on Tuesday after its successor on the same machine, the successor is treated first and keeps its place. The predecessor is then pushed behind it, so the link order is inverted. The earliest-date constraint cannot repair this, because the machine ordering has already decided the sequence. My fix is to compute, with the assistance on, a rank for each task in the context. That rank comes from a topological order that picks the ready task with the earliest start first, using a SortedSet instead of a plain queue. The resource pass is then re-sorted stably by that rank. Tasks in a cycle stay at the end, and without the assistance the date order is unchanged.

The test should place the predecessor on Tuesday at 8h on M1, with the successor also on M1. It should run the automaton twice and assert each time that the predecessor stays at 8h and the successor starts at 15h. That pins down both the correction and the stability. The UI test should check the same ordering through repeated clicks of the assistance and the left/right alignment (calage) buttons, and that the dates stay within the assistance bounds.